Across the engine test suite, individual test classes carry their own copies of the same small helpers: logging a player in, sending a request and running it to completion, instantiating a placeholder prefab and making it active, and chaining a callback after a coroutine. The copies differ only in small ways, such as a fixed "pw" password in one and a hard-coded "player1"/"golf123" login in another. The repeated code should be gathered in one shared place so that tests read uniformly and new tests do not copy it again.

Right now each test class helps itself. CountryClubTests logs in with a direct RunToEnd(UserNameLoginCommand.Create(null, "player1", "golf123")) in three tests. SwingDeviceTests and CourseTests each keep a private LogIn that does the same thing. FriendsTests has a LogIn(name) that hard-codes "pw". CashPlayTests and MultiplayerTests log in inline with their own accounts. Send<T> is copied into MultiplayerTests and FriendsTests, and probably into the class that CountryClubTests gets its Send calls from. Prefab/Placeholder instantiation is written out several times, and two classes each carry their own Then coroutine helper.

I'll move these into the EngineTest base class: LogIn with a default of "player1"/"golf123" and an overload taking a name and password, Send<T>, Prefab<T>(path), and Then. The FriendsTests callers then pass "pw" explicitly and no longer rely on a hidden default. Keeping the default credentials means most call sites become a bare LogIn(). One detail needs care. CourseTests' Prefab loads through TORRIFENResources.Load, while the other copies use Resources.Load. I need to check which one the shared helper should use so the ExperiencePointsPanel and SwingDeviceDebugPanel paths still resolve. ScorecardTests' Placeholder built its path from the type name, so any caller of it has to pass a full path now. I also need to confirm that SwingDeviceTests' Operations helper has no remaining callers before I delete it.

No behaviour changes here. The test to pin down is the existing suite itself: every test that logged in or sent a request before should pass unchanged with the shared helpers.